The background color picker button is still referred to in the language-switching code by its old underscore-style name, which doesn't match the naming convention the project is moving to. The control name should be consistent so the code stays readable and keeps compiling.

The language switch sets the label of the first background color button for each language case: German, English, French, Spain and USA. Every case writes to ColorPicker_SelectColorBG1.Content. That name mixes underscores with an abbreviation, and it doesn't fit the cleaner naming the rest of the project is adopting. I'm giving the control a clearer name, ColorPickerBackground1, and pointing every case at it. A local alias or wrapper property would leave two names for one button, so I'm not doing that.

The label strings stay exactly as they are. Only the target changes. The control's x:Name in the window markup has to be renamed to match, or the generated field won't exist and the build breaks. I'll also search for any remaining references to the old name. A test should pin down that switching languages still sets the expected text, for example "| 1 | Hintergrund" for German.